When a user opens the printer status dialog for a wireless LabelWriter, joins a Wi-Fi network from its network configuration pages and goes back with Cancel, leaving that network from the same dialog should just work. The disconnect button should become usable, confirming it should clear the printer's Wi-Fi entry, and closing the dialog should leave no modal window behind. This round trip in a single dialog session is not reliable today, so a printer cannot be moved off a network it was just put on. It also needs an automated check so it does not break again.

The status dialog swaps pages in and out. From the main status view, the configure-network button leads to `NetworkConfigurationController`, then `WifiConfigurationController`, which moves between `WifiNetworkListController` and `WifiNetworkConfigureController` in its own view swap. Leaving goes through `DisconnectNetworkController` and its yes button. As far as I can tell, the shared view controller base binds a page when it appears and never unbinds it when it is swapped out. A page that is gone keeps its bindings, and its commands keep being asked whether they can run. That is probably why the disconnect path misbehaves after a join: the stale join and list pages still react to state changes they should no longer care about.

I want to fix this once in the base class rather than in each network page. Stale bindings are not particular to the Wi-Fi pages. Any page that is swapped out while the dialog stays open has the same issue, and patching individual controllers would leave the others exposed. So the base controller should override `ViewDidDisappear`, call the base implementation and then `ClearBindings()`. A page is unbound while hidden and bound again when it comes back.

That only holds if appearing really binds again, and the `IsAlreadyAppeared` flag in that base class makes me want to check it. If binding only happens on the first appearance, a page shown a second time (the network list after a join, for example) would come back with no bindings at all. I need to confirm the appear path rebinds every time before relying on this. I also need to check whether `ClearBindings` is safe to call twice, since a page can disappear more than once in a session.

The test should walk the whole path through the real dialog. It chooses "LW Wireless" and opens the status dialog through `PrinterStatusCommand`. It clicks the configure-network button and selects the second network, Guest, by setting the collection view's selection and calling its delegate the way a click would. It presses connect and waits until the printers file records SSID "Guest" for that printer. Then it cancels from the network list and waits for `_disconnectNetworkBtn` to become enabled. It clicks that button, confirms with yes, and waits until the printer's `WiFi` is null. Each wait gets a 10000 ms limit.

The `finally` block has to clean up even if an assertion fails. It closes the dialog with `_xButton`, waits until `NSApplication.SharedApplication.ModalWindow` is null so later tests do not start under a leftover modal, and chooses "LW 550" again as the existing test does. The test needs extra usings: Foundation for `NSSet` and `NSIndexPath`, the printers namespace for `PrintersFile` (probably), and the PrinterStatus storyboard namespace for the page controllers.